The progress comparisons in LoadingScreen are cluttered with redundant casts of float fields to double, both in the animating check and in the finish check. They hurt readability and suggest a precision concern that doesn't exist. The comparisons should read plainly while keeping the same behaviour.

IsAnimating compares _progressValue against _targetProgressValue with both cast to double, and OnUpdate casts _progressValue to double before checking it against 1.0 to decide whether to call Stop. Widening a float to double is exact, so the casts change nothing. IsAnimating relies on exact equality, which the comment says is reachable because OnUpdate clamps the value onto the target. I drop the casts and compare the floats directly, which keeps the same equality semantics.

For the finish check, the float is still promoted to double against the 1.0 literal, so the result is identical. I could write 1.0f, but that adds nothing. No callers or other members need changes. A test should pin down three things. IsAnimating returns false once the clamped progress equals the target. It returns true while below the target. Stop is called only when _finished is set and progress has reached 1.